Connection slots in the BLE master leak when a connect attempt fails partway. If waiting for the device to become ready, resolving a new address, or another later step throws, the connections semaphore slot is not always given back, and repeated failures can use up the connection limit. Also, when a disconnect call itself fails, the handler queued to wait for the link-closed indication is left registered. Failed connects and disconnects should leave no slot or handler behind.

In the connect path, `semaphoreAcquired` is only set to true after `bleMaster.WaitDeviceReady()` returns. If that wait throws, the connection does hold both semaphores but the flag still says it does not, so no cleanup path frees the slot. The "Device is no longer present" branch releases `connectionsSemaphore` by hand but leaves the flag true. Once the flag is reliable, a general catch can undo it. A catch-all before the existing finally also covers the other failure paths that already rethrow.

I will set the flag right after the semaphores are taken, ahead of `WaitDeviceReady`. In the no-longer-present branch I will clear the flag right after its manual release. Then a bare catch takes `lockObject` and the `connectionsSemaphore` lock. It releases only if the flag is true and `CurrentCount < maxConnectionCount`, clears the flag, and rethrows. The count check guards against a second release throwing `SemaphoreFullException` if a link-down path has already freed the slot. Using the flag, not the catch site, to decide keeps one release rule for every failure. Whether the link-down handlers clear `semaphoreAcquired` when they release still needs a look.

On disconnect, when `waitForClose` is set, `disconnectHandler` has already been queued on `aclClosedInd` before `gattClient.Disconnect()`. If that call throws, the handler stays behind and a later close indication would fire it. I will wrap the call, and on failure rebuild the queue without that handler, under `lockObject` and `aclClosedInd`, then rethrow. Tests should check that a throwing `WaitDeviceReady` gives the semaphore count back exactly once, that the no-longer-present path releases only once, and that a failing `Disconnect` leaves `aclClosedInd` as it was before.